The funnel reports' "region of interest" filter does not filter on the region recorded on the sales funnel itself. It goes indirectly through the prospections linked to each funnel. This differs from how the 053 reports filter by region, so results can disagree between reports. The filter should use the funnel's own region of interest.

Today, when idRegiao is above zero, Funis builds a Prospeccoes collection, filters it by FilterByRegiaoInteresse, and then narrows the funnels with FilterByProspeccaoFunil. A funnel's region is therefore inferred from its prospections and never read from the funnel. A funnel whose own region differs from its prospections' region is kept or dropped wrongly, and a funnel with no matching prospection disappears. The 053 reports filter on the funnel's own region of interest, so these reports should do the same.

The funnel entity already has RegiaoInteresse_Name, and the collection already has one-line FilterBy helpers such as FilterByCorretor. I'll add a FilterByRegiaoInteresse beside those and call it directly. This is simpler than keeping the Prospeccoes hop and matches the other filters in Funis. I'll update the summary comment to say which region is meant. The guard stays "idRegiao > 0", so 0 still means no filter. A test should set up a funnel whose own region differs from its prospection's region and check that the filter follows the funnel's region. It should also check that idRegiao 0 leaves all funnels in place.